Links to shopping-cart updates and to ads are built with route value names that the routes and controller actions don't read. The quantity and the ad mark and count get lost or land in the wrong place. The generated URLs should carry values where their routes and actions expect them.

Right now ToShoppingCart passes the quantity as qua, and ToAds passes mark and nums. The actions and route patterns probably expect other names. For UpdateSC the parameter is probably quantity. For the ads the value probably belongs in the id slot of the Default route, and the "ads" route probably binds num. I'll confirm the "ads" route pattern and the Ads and Product action signatures before settling on names. Because the names don't match, the values either get dropped or are appended as stray query strings that model binding never reads. Renaming the anonymous-object properties in the helpers is smaller than renaming action parameters or route tokens, and those may have other callers.

The existing ProductLinksFollowTheProductRoute test only checks ToProduct. I'll broaden it into LinksCarryTheValuesThatTheirRoutesAndActionsRead and pin exact URLs for four cases: the product link, a cart update with a quantity, an ad list with a count, and a single ad where nums is null and the Default route is used.